Nothing checks what happens when the runner meets an enemy partway through an adventure level. We want a regression test showing that such a run ends early and records its partial progress, 24% on level 1003. The progress screen should show it, with no exceptions.

The existing tests drive the game through a scripted Play helper. It takes a seed, such as SeedPastTheFirst() to skip the first-run jump tutorial, plus commands like wait, click, until and screen. One test already covers the first run showing the tutorial. Nothing yet covers a later level where an obstacle kills the runner mid-course. That path sends the 10503 AdventureData command with a partial schedule and has to render the progress panel. I pick the third level item (objItem(Clone)#3), clear the tutorial hot area, and wait for the progress text to appear.

The test should assert three things. The server command is logged with gameLevelId 1003, zero rare and common counts, schedule 24, and returns ok. The last screen dump, which is the text after the final "Canvas\n", shows "processText: 24%". No exception appears anywhere in the output. Checking only the last screen avoids matching an earlier render. The long initial wait is probably needed to let loading finish.